The loop that restores data models from registry keys reads each key's "ObjectID" into a variable named `value1`, which hides its meaning. Rename it so a maintainer can see at a glance that the lookup into `openedModels` uses the model's object identifier. Behaviour must stay unchanged.

Right now, for each non-null registry key, the loop reads "ObjectID" as a string, skips the key when the value is null, and otherwise uppercases it to look up `openedModels`. It then checks that the result is a `PdPDM.Model` and that `AddDataModel` succeeds before reading "CriticalTablesToLoad". The variable holding that ID is called `value1`. The name is generic and unclear, and it reads badly next to `critialTablesValue` a few lines further down. Renaming it to `objectId` ties it to the registry value it comes from and to its role as the dictionary key.

This is a pure rename inside one method. The null check, the `ToUpper()` call and the `TryGetValue` condition stay exactly as they are, so there is no new edge case. I still need to confirm that nothing else in that scope already uses the name `objectId`, so the rename does not shadow or collide with it. No new test is needed. Existing behaviour, where a model is restored only when its uppercased object ID matches an opened model, should simply keep passing.